Across the cinematic scripts, the pause between starting the dialogue box's opening coroutine and calling DemarreDialogue is hardcoded as 0.37 seconds. It is written sometimes as 0.37f and sometimes as .37f, and some comments repeat the number. If the opening animation's duration changes, every one of these waits would have to be found and edited by hand, and any missed spot would make lines start before the box is open. The wanted outcome is that the opening delay is defined once and shared by every cinematic, so changing it in one place updates all scenes the same way.

Right now each dialogue in this cutscene follows the same pattern. It starts GestionDialogues.instance.Ouverture() as a separate coroutine, yields a WaitForSeconds of 0.37 seconds, calls DemarreDialogue with the next entry from dialogues, and spins while RetourneLecture() is true. The 0.37 is there only so the box can finish opening before text begins. The comment near the top of the file says as much and asks that the gap be kept if the opening changes. That comment admits the coupling but does nothing to enforce it.

The real problem is duplication. This file has the literal at every dialogue entry point: indices 0, 1, 2, 3, 5, 8, 9, 10, 11 and 12. Other cinematics repeat it too, including GameOver, FinDemo, IntroScene3, Intervale23Scene1, Intervale12Scene1 and CinematiqueTest, and GameOver spells it .37f. A plain search for "0.37f" would therefore miss those spots. In FinDemo and IntroScene3 the same wait also appears between consecutive dialogues where Ouverture isn't restarted, so it doubles as a pacing gap there.

I'll add a shared constant, TEMPSOUVERTUREINTERFACE, to ProjectDreamDonnees and replace every literal with it. That class already looks like the natural home for project-wide data. One option is a serialized field on each ConstructeurCinematique, but that would let scenes drift apart, which is the opposite of the goal. Another is to make Ouverture itself yieldable and wait on it directly. That would change how GestionDialogues behaves, and the opening coroutine probably does more than just wait. A constant keeps behaviour identical and makes the dependency explicit.

I need to check edge cases. Every wait I replace has to be the dialogue-opening gap specifically, not some other delay that happens to be 0.37. In this file each replaced wait sits right after an Ouverture start, so the meaning is clear. In other files I should confirm the same before replacing anything. Where the wait sits between dialogues without a fresh Ouverture, tying it to the same constant is probably still intended, but I should keep that in mind. I'll keep the constant's value at 0.37 seconds as a float, so every cutscene plays exactly as before. The comments that quote "0.37 s" will become slightly stale. They can stay for now, but ideally they should point at the constant rather than the number.

Other places also need changing. Every cinematic script that follows this pattern has to switch over, including the test cinematic. I'll also search the project for both 0.37f and .37f, so that no remaining copy silently diverges once someone changes the constant. ProjectDreamDonnees itself needs the new public constant.

For verification, a test should confirm that ProjectDreamDonnees.TEMPSOUVERTUREINTERFACE equals 0.37f, so timing stays the same. Ideally it would also play a cinematic and confirm that DemarreDialogue is called no earlier than that delay after Ouverture starts. A simple project scan that fails if a bare 0.37 wait reappears next to Ouverture would keep the duplication from creeping back.